The active-vessel lookup and the lookup of which part holds a crew member exist as near-identical copies in both the command dispatcher and the flight helpers. This duplication should be removed so the two places cannot drift apart. The "kill" command must keep working when the victim is in no part.

Right now Flight has private Active and CrewPart members. Its CrewPart throws InvalidOperationException when no vessel part holds the crew member. Program keeps its own Active, with the same body, and its own CrewPart, which returns null instead of throwing. The "kill" command relies on that null-tolerant version: it passes the part, possibly null, into the CREW_KILLED EventReport. So I can't just point Program at Flight.CrewPart, because a dead or unseated kerbal would then throw instead of firing the event.

My plan is to split Flight's lookup. An internal FindCrewPart returns the part or null, and a private CrewPart wraps it and keeps throwing for Flight's own callers. I'll also make Active internal. Program's Active then forwards to Flight.Active, and "kill" calls Flight.FindCrewPart. A test should check that killing a crew member who is in no part still fires onCrewKilled with a null part and marks them Dead, and that Flight's callers of CrewPart still throw.